Undo in the cycle editor puts things back in the wrong place. Undoing a line deletion restores the line one position too low, and undoing an insert deletes the line before the inserted cycle rather than the cycle itself. The marked line header also keeps showing old colours after the fore or caret colour changes, and a refresh-enabled setting made before the window exists is not applied when it is created. Undo should return the program exactly as it was, and the header and refresh state should match the control's current properties.

InsertCycle puts the new cycle after the line it is given, yet Undo treats the recorded LineNo as the target position itself. For a DeleteLine record it calls InsertCycle(LastAction.LineNo, …), so the restored line lands one below where it was, and then writes preLineXML into LineXml[LastAction.LineNo], which is now the wrong line. For an InsertLine record it calls DeleteCycle(LastAction.LineNo), which removes the line the cycle was inserted after, not the cycle. I prefer to adjust Undo to the after-semantics, inserting at LineNo - 1 and deleting at LineNo + 1, rather than change InsertCycle, since other callers and the existing tests probably rely on its meaning. Deleting line 0 means inserting at -1, and I still need to check that InsertCycle treats -1 as "before the first line". The doc comment on Undo has to say the same thing.

ShowMarkHeader writes m_cursorColor and m_ForeColor into ComponentProperty as "R, G, B" strings, but nothing here refreshes those strings, so they can go stale. I will rebuild both from ForeColor and m_CaretColor at the start of the method so the header always reflects the current colours.

OnHandleCreated resends cached settings such as the caret colour and stretch factors, but not m_RefreshEnabled, so a value set before the handle exists is lost. I will send it with Msg_PutBoolean(OCBRM_PUTREFRESHENABLED, …). The sibling controls need the same fix. The test should insert Drill at 0, Tap after 0 and Pocket after 1, and check a length of 3 with LineNo 2. It should then delete line 0 and undo, and check that the order is Drill, Tap, Pocket. Two more undos should leave only Drill.